The WGS-to-LKS conversion gives correct numbers, but its variable names say the opposite of what they hold. The value built from x, which the series uses as latitude, is called a longitude. The one built from y, the longitude whose offset from 24° E is taken, is called a latitude. A third variable repeats the x value under another longitude name, and one of the longitude-named values is never used. Anyone checking the projection against a reference reads it as a bug or "fixes" it wrongly. Please make the names match their meaning, with exactly the same output.

Right now the method converts degrees to radians three times. wgsLongRad and wgsLongInd both come from x, and wgsLatRad comes from y. Every term that depends on latitude uses wgsLongInd: the radius of curvature nd, rho, eta, the coefficients m7 to m13, and the meridian arc mterm measured from pphi. The longitude offset n is wgsLatRad minus rlambda. The comment beside n says a y of 24 gives n of 0, so y is the longitude and x is the latitude. The arithmetic is therefore consistent. Only the labels are inverted, and wgsLongRad is computed but never read.

The risk is readability, not the result. A reviewer who compares the series with a textbook Transverse Mercator formula sees sin and cos of a "longitude" inside nd and the arc length, and a "latitude" minus the central meridian in n. Both look wrong, and the natural response is to swap the inputs, which would break a conversion that works. The duplicate wgsLongInd hides the fact that wgsLongRad is unused.

I want to rename things rather than restructure. wgsLatRad will be built from x and wgsLongRad from y. wgsLongInd goes away, and every latitude-dependent term reads wgsLatRad. n becomes wgsLongRad minus rlambda. Each expression keeps its operands in the same order and its constants unchanged, so the floating-point result is identical, not just mathematically equal. I'm deliberately not renaming the x and y parameters themselves or touching the output assignments. Their meaning as northing-like and easting-like values is tied to how LKSToWGS reads them, as the comment says, and changing that would reach beyond this method.

There is one alternative I'm rejecting. I could keep the original names and swap which of x and y feeds them, which would make the names "right" for the declarations. But then every use site would have to swap too, and the number of edits would be the same. Fixing the names where the values are used gives the same end state and makes the one-to-one mapping obvious: each former wgsLongInd becomes wgsLatRad, and the single use of the old wgsLatRad becomes wgsLongRad.

Edge cases barely apply because behaviour is unchanged. The thing to guard against is a missed occurrence inside the long mterm expression or in m13, where the tangent appears several times. A single stray reference to the longitude there would silently mix the inputs. I'll search the method afterwards to confirm that wgsLongInd no longer appears anywhere. I'll also confirm that wgsLongRad is used only in n and wgsLatRad only in the series. The earlier lines that build pl, rl, pphi and rlambda stay as they are.

A test should pin down that the conversion output is bit-for-bit the same as before, for a few representative points. One should be on the central meridian: by the comment, y = 24 must yield an easting of 500000. Others should sit east and west of it at different latitudes, so both the odd-power easting terms and the latitude-dependent arc are exercised. A round trip through LKSToWGS is worth adding if there isn't one already, since it catches any accidental swap between the two inputs.